When a battle ends, the damage a team's fighters took never reaches the planes they flew, so a plane comes back from combat as if nothing happened. The battle's damage should stay on each owned plane, and a plane that was shot down should keep 1 durability instead of dropping to nothing.

Right now, BattleForm.Finish releases the battle's image buffers and, if battleResult_ is 1, marks a wiped-out team's planes as lost. Nothing there copies a fighter's remaining status back onto its airplane_. Whatever SubStatus did during the fight is thrown away with the battle. I'll walk groups_[0].units_ in Finish, skip null units, and set the plane's durability_ to the larger of the fighter's status 0 and 1. I'll only touch planes that are in apdat_.airplanes_, so a fighter carrying a plane the player doesn't own leaves the owned list alone. The floor of 1 keeps a shot-down plane owned and repairable instead of zeroed. I'll put this before the wipe-out handling, so planes that are then lost also carry their final durability.

The test should assign an owned plane to the friendly fighter and subtract a small amount of status. After Finish, it checks that durability_ matches the reduced status, which is 40 with this fixture. It then subtracts far more than the fighter has and checks that durability_ ends at exactly 1.